Placing the last item with a Put action always sets its requirement to false, so a designer cannot make it set a state to true. Put can also fire prefab assets sitting outside any scene. It should set a configurable value and affect only objects in loaded scenes.

Today POIPut removes the item from the inventory, then walks every POIActionTarget that Resources.FindObjectsOfTypeAll returns and calls Action on each one whose key matches actionKey. That lookup returns inactive scene objects, which is intended, since a target may be hidden until something is placed. It also returns assets and prefabs that lie in no scene, and calling Action on those is wrong. I will skip any target whose gameObject.scene is not valid. Switching to FindObjectsOfType is not an option, because it would drop the inactive targets we need. Then, when count was 1 before the removal, the code builds a POIState for requirementToSet with value hard-coded to false.

I will replace that literal with a serialized requirementValue field so designers can pick the value. The field declaration and any scenes or prefabs that relied on false still need a look. Its default should probably stay false so they behave as before. Tests should check that an asset-only matching target never gets Action called, that an inactive scene target does, and that the last placement sets the configured value.